The fleet invite screen has two bugs. First, with an odd number of friends, the last friend's bar is never drawn. With 13 friends, only 12 appear, so the last friend cannot be invited. Second, when a player unticks friends one by one, the send button stays enabled even after nobody is ticked. It should become disabled whenever no friend is selected. Every friend should have a visible bar, and the send button should follow the current selection.

The bar layout loop allocates `bars` with `arrraysize` entries but builds rows with `arrraysize / 2`, placing two bars per row. Integer division drops the remainder, so an odd count leaves the final slot unfilled. With 13 friends, bar 12 is never created. I round the row count up with `(arrraysize + 1) / 2`. Then the inner two-per-row loop must stop once `counter` reaches `arrraysize`. Otherwise the last row would write one slot past the array. An even count lays out exactly as before. An odd count gets a final row holding a single bar, and its second slot is simply left empty. I still need to check that later code indexing `bars` tolerates a row with one child, but every allocated slot is now filled.

In `BarClicked`, the scan over `friendNodeList` breaks on the first unticked friend. That sets the "Select All" label but learns nothing about whether anyone is ticked. The doc comment even says this path leaves the send button alone. I drop the `break` and scan the whole list, tracking `anySelected` next to the label string. After the scan I set `_button[1].disable = !anySelected`. The full scan costs nothing meaningful at friend-list sizes, and one pass gives both answers. The empty-bar index guard stays as it is. I also update the summary comment to describe the new behaviour.

Tests should pin down three things. With 13 friends, 13 bars exist across 7 rows and none is null. Unticking the last selected friend disables the send button, and ticking one re-enables it. The label logic stays the same: "Unselect All" appears only when everyone is ticked.